The Install button does nothing. After loading a project or a built program, clicking it should copy the program's files, its GAC and COM dependencies, and the reference metadata into a per-program folder under the shared program root. That root should be configurable rather than fixed to one Windows drive letter.

Right now btnInstall_Click is empty. CraeteInstallMetaData is empty too and takes no arguments. BasePath is a constant pointing at a Q: drive, so nothing can be installed anywhere else, and the tests cannot target a temp folder. I'll read BasePath from AppSettings. The install folder becomes BasePath plus the program's name without its extension. The source is the file's own folder when textBox1 holds a .dll or .exe, and the bin folder under it otherwise. From there, the existing CopyDirContent and CopySharedFiles handle GAC and COM. The metadata step copies RefsXml as Rel.xml and, when FilesXML is set, copies it as Files.xml.

For this to work off Windows, the backslash and "file:///" string slicing has to go. Path.GetFileName and Uri.LocalPath do the same job portably. However, InstallDir still ends in a literal backslash, which probably needs a look.

The button should only be enabled once the tree has been filled. A test should check that it is enabled, click it, and then assert that the program, a referenced library and a GAC assembly land in the install folder, and that Rel.xml records loc="GAC".